Hiring a gladiator whose meta level is 50 or higher earns no level achievement progress at all. Such a fighter has plainly passed every milestone, so it should credit each one, including GLADIATOR_LEVEL_50. As it stands, the strongest hires count for less than weaker ones.

In the default branch of the hire handling, the code reads the meta level with GetMetaLevel(false). It bails out when the level is below 10 or at 50 and above. It then credits each milestone the level has passed, and for the 50 milestone it requires exactly 49. So a fighter at 52 credits nothing, while one at 34 credits 10, 20 and 30. That contradicts the stated rule that a hire credits every milestone already passed. The upper-bound guard and the equality check look tuned so that 49 alone reaches GLADIATOR_LEVEL_50, probably to mirror the level-up case for 49.

I drop the upper bound and widen the 50 check to 49 and above. That keeps 49 matching the level-up case and lets 50+ credit everything. The level-up path for 49 probably needs a look to make sure the two don't double-count.

A test should hire a level-52 SPEAR fighter and expect one unit of progress on GLADIATOR_LEVEL_50.